The mount skills in the HUD's skill-effect switch (the charge, msk_stomp, msk_ram, msk_sweep, msk_banner and msk_roar) still play their visuals through their own mount-only effect routine. Every other skill goes through the shared effect path. Now that the Hud class is being split into partial files with shared state, this separate route means duplicated behaviour, and mount effects can drift from how other skill effects appear on the ground. The goal is for mount skills to look and time exactly as they do now (same effect, place, scale and duration) but be played through the common path.

Each mount-skill case in the switch calls PlayMountFx with the same five arguments: an effect name, a position, a scale, a duration, and a category string ("fx_dust" or "fx_magic_hit"). The charge case plays two effects, dust at `from` and GroundSlamRed at `at`. Stomp, sweep, banner and roar play theirs at `from`. Ram plays at `at`. Stomp, ram, sweep and roar also add their own Fx.Ring or Fx.Flash and an Sfx.PlayAt sound, the charge adds a sound, and the banner adds a ring and a FloatNumber label. None of that extra work depends on which helper plays the effect.

The need is structural. The Hud partial class is being split up, and a new partial already holds shared constants such as TipStick (2 seconds, described as how long a tip stays after holding), which the banner case uses as its effect duration. Keeping a mount-specific effect helper next to the general one leaves two ways to spawn the same kind of ground effect. So I route these calls through FieldOrBurst. Its name suggests it picks between a lingering field and a one-shot burst, probably based on the duration or category passed in. I still need to confirm that against its body before relying on it.

I'm keeping every argument exactly as it is rather than retuning scales or durations at the same time. That keeps this a pure swap of call target, so any visual difference afterwards points at the helper and not at changed numbers. The alternative is to leave PlayMountFx as a thin forwarder. That would keep two names for one behaviour, so I prefer calling the shared one directly at each site. Whether PlayMountFx can then be deleted depends on whether anything else still calls it, and that needs a project-wide search.

The edge cases sit in the arguments. The banner passes TipStick rather than a literal, so FieldOrBurst has to accept the same duration semantics PlayMountFx did, or the HolyNova would linger for a different time. Roar uses "fx_magic_hit" while most others use "fx_dust". If FieldOrBurst branches on that category string, roar and banner could end up on a different branch than before, and I should check that this is intended. The charge's two calls must both still fire after the pc.Charge call, regardless of whether pc exists, as they do now.

A test should pin down, for each mount case, that the effect name, position, scale, duration and category reaching the helper are the ones listed above. It should also check that the rings, the flash, the sounds and the banner's "Estandarte de Guerra" label still appear unchanged. A quick in-game pass over each mount skill, comparing how long the effects stay on screen, would catch a field-versus-burst mismatch that a call-level check would miss.